Turning on VAT in the dish window fails when no currency is saved in the settings. With a currency such as "€" stored, ticking the VAT box recalculates the portion and total prices as expected. With no currency stored, ticking it breaks the calculation instead of charging VAT. VAT should be charged the same way whether or not a currency is set; for example, a 0.40 cost should show 0.44 with a trailing space.

Separately, the window should not leave settings keys or database connections open after it uses them, including when a save fails partway through.

The constructor reads the stored currency into Moneda2 through Convert.ToString, so a missing value becomes an empty string. It then builds Moneda as a space followed by Moneda2. The prices written into PrecioRacion and PrecioScandallo carry that suffix, so with no currency they end in a single space. When Iva is checked, the calculation reparses those boxes to charge VAT on the rounded two-decimal figure. It strips the currency with Replace(this.Moneda2, ""). When Moneda2 is empty, String.Replace rejects an empty search string and throws, so the VAT branch never runs. With a currency stored it works only because the leftover leading space is tolerated as trailing whitespace when the text is converted.

The fix is to strip Moneda rather than Moneda2 in both places, for the portion price and for the escandallo price. Moneda is never empty, since it always holds at least the space. Removing it takes off the separator and the currency together, so the parse no longer relies on trailing whitespace being accepted. I considered guarding with a check for an empty Moneda2, but that would keep two paths and still leave the stray space in one of them. The comment above the portion-price reparse needs updating to say that Moneda, with its space, is removed first. The comma substitution and the Convert.ToDecimal call stay as they are.

One edge to think about is a price box whose text does not end with exactly Moneda. In that case Replace finds nothing, and the conversion behaves as it did before apart from no longer throwing on an empty search string. Another is a stored currency text that itself contains digits or separators. Replacing the whole " €"-style suffix is probably safer than replacing the bare symbol, because it targets the exact string that was appended.

While working in this window I also want to close the registry keys it opens. The constructor, the method that saves the size and VAT settings, and the method that reads them back each call CreateSubKey and then drop the key without closing it. That leaves the handle alive until collection. Calling Close once the reads or writes are done is enough, since none of these methods touches the key afterwards. The other forms are getting the same treatment, which keeps the code consistent.

The two save paths each run an update of the dish and then a loop of ingredient updates, and each calls ExecuteNonQuery followed by Close. If the command throws, the connection stays open. Wrapping the execute in try with Close in finally keeps the code's existing shape without restructuring into using blocks. The exception still propagates as before, so callers see the same failure, just without a leaked connection.

A test should pin down the empty-currency case. It should delete the Moneda value, open a fresh Plato, add 500 grams of Harina, click Iva, and assert that PrecioScandallo reads "0.44 " with its trailing space. The existing case with a stored currency should keep passing, which confirms the stored-currency path is unchanged. The existing helper that adds an ingredient probably needs an optional target window so it can drive the second Plato.